This file's using block pulls in several namespaces it no longer needs: Solvanex.UI.Interfaces, LandeZa.SystemInfos.Connection, LandeZa.SystemInfos.Gpu.Interfaces, PelveNex.Extensibility.Interfaces and LandeZa.OpticsPro.Interfaces.ColorPicker. It should import only what it uses, so its real dependencies are clear while namespaces move between the PelveNex and Solvanex libraries.

A wider cleanup is under way. Namespaces are shifting, with command and dialog-box types now under Solvanex.UI and output settings under LandeZa.OpticsPro, and files across the solution are dropping imports they don't need. In this file, five of the using directives seem to have nothing that resolves through them. I'll remove those five and keep System, the PelveNex core, CorrectionEngine color, Extensibility.Attributes, the Logger extension, Threading, the OpticsPro interfaces, Metadata and Solvanex.Processing.Properties.

The risk is a type that quietly resolves through one of the removed namespaces, most likely the GPU info interfaces, something under Extensibility.Interfaces, or a color-picker type. I still need to check the body for those. Extension methods are the easy ones to miss, because no type name points to them. The build is the real check: it must compile with no new errors or ambiguities. No behaviour changes, so no new test is needed beyond the existing suite still passing.